A few methods in the database client bind a result to a local variable only to return it on the next line. The ping check and the app-settings fetch do this. Tidy them so they return the result directly, with no change to what callers receive.

The ping method fetches `_pingUrl` through `HttpRequester.Instance.GetRequest`. It reads the "status" value with `JsonParser.ParseValue`, stores the result of comparing it to "Ok" in `online`, and then returns `online`. The app-settings method does the same kind of thing. It deserializes the response into a `KeyValuePair[]`, holds it in `deserialized`, and returns it. Neither temporary is used anywhere else and neither adds a debugging point worth keeping, so both only add noise. I'm returning the expression directly in each case. The comparison is still an exact, case-sensitive match against "Ok", and the deserialization call keeps the same generic type, so results and exceptions stay the same.

This is a pure refactor and changes no behaviour. Other files are being tidied the same way, and I'll check each one the same way. Existing tests should pass unchanged. If tests are missing, they should confirm that the ping method returns true only for a status of exactly "Ok", and that app settings come back as the deserialized array.